The public property on the details control that sets the visibility of the "Konto" column is misspelled as KontoColumnVisibilty. It should be spelled KontoColumnVisibility, so that it matches its backing field and reads correctly for callers. The XML doc comment that names it should use the fixed spelling too.

The details control exposes KontoColumnVisibilty, a public property backed by mKontoColumnVisibility. Per its doc comment, setting it recalculates where the detail columns lie, because Konto comes before Kategorie, Name and Verwendungszweck. The only problem is the missing "i" in the name, and the summary on SetColumns repeats that typo. I am renaming the property outright instead of keeping the old name as a forwarding alias. The usages I know of are in the grid code, which sets it when refreshing expanded rows, once more after SetDetails, and in the single-row update path, so every caller can be updated together. The getter and setter bodies stay as they are.

Any XAML bindings, styles or other projects that use the old name still need a look. A binding path would not fail at compile time, only silently at runtime. There is no behaviour to test beyond a successful build and the Konto column still lining up in expanded rows.